The tree item field list has several names for the same stored value. In different places the parent link is written as PARENTNODEID, PARENT, Parent or parent_node_id, and the owning customer as OBLECTCUSTOMERID. Name, short name, type and state also come in mixed spellings. Because each field's name doubles as the key in a node's value dictionary, a value stored under one spelling can be missed when it is read under another. Each tree field should have one name, matching its storage column, and the copy, move and import paths should use those names.

This control copies, moves and imports tree nodes between a source and a destination. For each node it sets the parent link and the owning customer with itemNode.updateValue, passing members of itemNode.TREEFILED. The drag-copy handler sets PARENTNODEID to the destination node's id and OBLECTCUSTOMERID to the id of the first root node of treeDestination. The recursive child copy does the same. The import routine sets both fields on nodes it clones from node.NodeValues. When no import container exists yet, it builds one from a dictionary keyed by OBIECTNAME, OBIECTSHORTNAME, TYPE and HASTEST, each through ToString(). The move branch near the end writes both fields on each checked source node and then calls destination.updateItemNode.

The cause is in the enum, not in this control. Across the controls the parent link is spelled PARENTNODEID, PARENT, Parent or parent_node_id. The name has the same problem: OBIECTNAME, NAME and name. Type is TYPE or type, and state is SEND or state. Two of these names, OBIECTNAME and OBLECTCUSTOMERID, look like misspellings. Because the member names turn into dictionary keys via ToString(), this matters beyond tidiness. A node built with one key and read back with another spelling probably ends up with no value for that field. I am converging on a single name per field, prefixed with TRE_, probably so the name matches the tree table column it maps to. That gives TRE_ParentID, TRE_CUSTOMERID, TRE_Name, TRE_ShortName, TRE_ElementType, TRE_State and TRE_CODE.

I could keep the old names as aliases with the same underlying values. That would keep the calls compiling, but ToString() on an aliased enum value does not reliably give the new name, so dictionary keys would stay inconsistent. Renaming outright and letting the compiler find every use is more honest. The mixed casing of the new names, such as TRE_ParentID next to TRE_CUSTOMERID, is deliberate. I am taking it as matching the column names, which still needs a check against the storage schema.

Not every member moves. HASTEST, ORG_NUMBER, QR_NUMBER, DEVICE, visibility, address, prod and description keep their current names in this pass. So the import container's dictionary mixes renamed keys with HASTEST, and that has to keep working. The rename must not change any value or ordering. Order is already sensitive in places: the comment in the drag-copy path says the node's getID is read after the insert and used as treID for its tests, so addNewItemNode has to come before that read. The import container is added before its child takes ImportNode.getID, and the customer import relies on parentNode already having its id. All of that stays as it is.

Other code must follow. The state-change handler and the add-node helpers in another control use SEND, NAME, TYPE and PARENT. The customer and device import uses lowercase type, code, parent_node_id, state and name. The display code uses ShortName, and the drag handler in that tree uses Parent. Everything that reads node values by string key, such as getTextValue, the storage layer's insert and update, and any SQL built from field names, still needs a look so it reads the same keys written here.

A test should copy a node into an empty destination tree and then check that the stored node's parent id and customer id are those of the target node and the destination root. The test should read them through the storage layer, not the in-memory object. A second test should run the import with no existing import container. It should check that the container is created with the expected name, short name, type 4 and HASTEST 0, that it is parented to the destination customer, and that the imported child hangs under it.